The test that checks a station going off sends exactly one mail is unreliable. It reads the whole shared mail log, so notification mails sent for other businesses can make it pass or fail by accident. It should count only the "Stations notification" mails sent to the test business's own address. Exactly one such mail should exist, and it should report station 3 as OFF.

Right now StationGoingOffSendsOneMail waits until the text of run/mail.log contains "Stations notification" anywhere. It then compares the first and last index of the subject line to check there is only one. The log collects every mail the sink receives, and other businesses in the database get notifications too. So the wait can end on someone else's mail, the "3. Silent : OFF" check can match the wrong message, and the index comparison fails once two businesses are notified. This is the same problem the shared-list helpers in the other tests have, where results cover the whole database.

I'll split the log on the sink's "MESSAGE FOLLOWS" separator and keep only the pieces that have both the notification subject and "To: owner@business.example". A small helper will do this, used by both the polling loop and the assertions. Assert.Single then checks the count, and the OFF line is checked inside that single mail rather than across the whole log. The 420-second deadline and 10-second polling stay as they are. I should probably confirm the separator and the To header format against what the sink actually writes.